Two editor behaviours have no test coverage. A hierarchy entry the user opened by clicking should stay open when the inspector list is rebuilt. Saving to a path whose folder does not exist should not leave loading stuck, and a later ordinary save should still work.

The existing hierarchy test builds a table with a nested box and a lamp. It checks that only the top-level entries appear and that the box entry starts hidden, then moves on to search. Nothing covers what happens to an entry the user expanded once `RebuildInspector` runs again. So I simulate a single click on the table's `ClickAction` with a `PointerEventData` whose `clickCount` is 1. Then I rebuild and assert the box entry is active. I run 30 frames before asserting, probably enough for any deferred layout or animation to settle, so the test cannot pass only because the entry has not collapsed yet.

For saving, the test currently saves straight to "weights". I first save to "missing/weights", a folder that probably does not exist, and assert `LoadingManager.instance.isLoading` is false afterwards. Then I reopen the save panel, let one frame pass, and do the normal save. The existing assertions on the quiz step's dropdown then show the failed attempt did not break the dialog or the later save.